The enroll-and-verify capture callback and its delegate use vague parameter names: a string called `str` and an integer called `num`. Readers cannot tell that the string is a status message shown to the user or that the integer chooses which of the three template slots gets filled. The parameters should carry names that say what they mean, with behaviour left exactly as it is.

Today `CaptureForEnrollNVerifyDone` takes `bFromENVThread`, `str`, `template` and `num`. When the call comes from the enroll-and-verify thread, it passes `str` to `SetText` in blue. It then checks `num` against 1, 2 and 3 and stores the converted template in `template1`, `template2` or `template3`. The XML doc comment already describes `num` as the value that "picks the template slot," which shows the name doesn't say this on its own. I'll rename `str` to `message` and `num` to `slot` in both the method and the `CaptureForEnrollNVerifyDoneDelegate` declaration so the two signatures stay matched. I'll also update the summary so it refers to `slot`. I'm leaving `bFromENVThread` alone to keep this change small.

This is a rename and nothing more. The comparisons, the conversion through `ConvertByteArrLen` and `ByteArrayToString`, and the rule that any other slot value stores nothing all stay the same. Callers probably bind the delegate or call the method by position. If any of them use named arguments such as `num:`, they would break, so I'll search for those. The existing behaviour is what tests should confirm: slots 1 to 3 each fill the matching template, other values leave all three untouched, and the message text is displayed.